When the experiment log loads successfully but syncing it with the disk then fails, the catch handler throws the loaded log away and replaces it with an empty one. A failed sync should keep the already-loaded log. Only a failed load should fall back to an empty log.

In two places the code calls LoadExperimentLog and then SyncronizeExperimentToDiskLog inside one try block. Any exception reaches the same catch, which, under _experimentLogLock, unconditionally assigns a fresh ExperimentRunLogFile to _experimentLog and logs a warning. The comment says as much: if either step fails, an empty log is used. So an error raised only by the sync step wipes out a log that had loaded fine, and the space checks that follow run against nothing.

I'd rather not split the try into two blocks. Instead the catch will create the empty log only when _experimentLog is still null, so a log from a successful load survives a failed sync. I'm assuming a failed load leaves the field null, which probably needs checking in LoadExperimentLog: if a field set earlier or a partially built log survives a failed load, it will now be kept. Both catch sites and the comment change together. A test should make the sync throw after a good load and confirm the loaded entries remain, and make the load throw and confirm an empty log is used.